Tests that start a fresh app share process-wide state that outlives a test. The carousel's chosen card index and the needs-state singleton carry over between tests, so results depend on the order tests run in. Each test beginning the host should start with a truly fresh app. Today only the needs hub tests reset these values, by hand.

Right now TestHost.Begin resets UnityHost, sets the invariant culture and points persistentDataPath at a new temp directory. The static CozmoCarouselButtonManager._ActiveButtonIndex and NeedsStateManager._Instance are left alone. NeedsHubTests patches them with its own reflection helper, and each test has to call it at the right moment. Other suites, such as the new engine-backed base class and the rest tests, would have to copy that helper, or else they inherit a stale card index or a needs manager from an earlier test's engine.

I'll move the reset into Begin itself. Index goes back to -1 and the instance to null, through a small reflection helper, because both fields are private statics. Putting it in the shared entry point means every test gets it, including EngineTestBase's constructor. Order matters: the reset must happen before anything lazily recreates the needs manager. If a field is renamed, GetField returns null, and the resulting NullReferenceException makes the break loud. A test should show that the carousel's initial selection and the play meter start from defaults no matter which test ran before.